In the loop that runs a non-query command against each connection, the result of ExecuteNonQuery is held in a one-letter variable. This makes the switching condition and the stored Result hard to read. It should have a descriptive name, with no change in behaviour.

Right now the value returned by cm.ExecuteNonQuery() goes into a local named r. That value is used twice. It becomes the Result of the ConnectionData entry added to the list. It also drives continueExecution: when changeConnectionIfNoRows is true and the connection is not in a transaction, execution moves on to the next connection only if r == 0. Anyone reading that condition has to look back to learn that r is a count of affected rows. That count is what makes the "switch if no rows" rule make sense.

I'm renaming the local to rowsAffected and updating its two uses. I'm keeping the types, the ternary, and the comparison with zero exactly as they are. I'm not changing the Result property name, or the misspelled SwithingErrorCodes, in this pass, because those names probably appear elsewhere. The variable is local, so nothing outside this method needs to change. There is no new behaviour to test, but existing tests should still show switching only when zero rows are affected and not inside a transaction.